In the categories dialog on Mono, entering a new category goes wrong once the grid holds two or more rows. If the user types one category, clicks another row, then clicks the new-item row and types a second one, the entry can be counted twice or lost, and blank rows can end up saved when OK is pressed. Each category typed into the new-item row should be kept exactly once, OK should save no empty rows, and the existing delete behaviour should stay as it is: the last category cannot be deleted, and the Delete key asks before removing a row.

DataGridView1_CurrentCellChanged already works around Mono adding the new-item row twice. When the current row is the new row and has no bound item yet, it switches AllowUserToAddRows off, adds a fresh Kategorie row to the table itself, turns the new-item row back on and moves the cursor onto the added row. That covers the case the current test exercises: the user focuses the grid, sets the cell on the new row and types two categories in a row with Enter. It does not cover the path where the user clicks another row and then clicks the new row. With two or more rows, Mono's grid then opens a row on its own, and Enter leaves that row open. If the handler adds its own row on top of that, the open edit is still pending. When it ends, Mono's DataView reports that row as added again, so entries double or blank rows are left behind.

My fix is to close the grid's own edit first. I call EndCurrentEdit on the binding context of the grid's DataSource and refresh the CurrencyManager, so the grid matches the table again. Then I remove any blank Kategorie rows left over, and only after that add the row the handler has always added. I considered simply keeping the AllowUserToAddRows toggle and deleting duplicates afterwards. But duplicates are hard to tell apart from real entries, whereas blank rows are not. Ending the edit before adding gives one clean row per entry. The pass that clears blank rows needs to run before the row is added, because the fresh row is itself blank at that moment.

The edge cases are the first entry into an otherwise single-row grid, where the grid does not open a row itself, and the second entry after clicking away to row 0. Deletion must keep working: the "Löschen nicht möglich" message for the last category, and the Kateloeschen1 question with No keeping the row and Yes removing it.

The test for Job 13 should drive the clicks rather than set CurrentCell. It tries to delete Allgemein first, while it is the only row, and checks that the message appears and one row remains. It then clicks the new row and types Vertrieb, clicks row 0, clicks the new row again and types Einkauf, and expects three non-null categories. Next it deletes Einkauf, answers No and expects three rows, then deletes Vertrieb, answers Yes and expects two. After OK, it refills from the adapter and asserts that exactly Allgemein and Einkauf are stored, with no blank row, and that the messages arrive in the order "Löschen nicht möglich", question, question.